The sticker book has no service behind it, so after login nothing sets up the active album, its timer, the duplicates' trade lock, the packs on board tiles or the storyteller's first-time flow. Players past the tutorial should get a working sticker book at startup.

Right now BindStickerBook binds only the model, the locator service, the storyteller reward command and the mediators. No service holds the sticker book's runtime state. Because of that, the post-login sequence cannot run StickerBookSetup or StorytellerSetup, and the startup comment lists them as waiting for the sticker book service. The new StickerBookService implements both IStickerBookService and IStickerBookUpdater. I bind both interfaces to a single singleton in one chain. Two separate ToSingleton bindings would create two instances, and the album timer and pack state would then split between them. I also bind StickerPacksRewardSignal as a singleton so the dispatcher and its listeners share one instance.

The service injects ICollectiblesServerMediatorService, IStickerBookDuplicatesModel and ITimerRunner. For that, the server binding also has to map ICollectiblesServerMediatorService onto GameServerMediatorService. The landmark service bindings and the duplicates model's Initialize also need to be in place. A test should check that both interfaces resolve to the same instance, and that the post-login sequence runs both setup commands after CheckStartTutorial.